The agreement desk cannot yet show an agreement the way a company needs to see it. For each travel agreement it should show the firm, base, status, class, volume, rate and hourly price, and the key dates. It should also show this company's own bid and aircraft, how many bids there are, the winning bidder and percent, and the hours taken. It should say whether the company holds the agreement, whether it was offered to them, whether it is a renewal, the end note, and the hours left on a linked jet card. Without this, players can't judge their standing.

The desk method already gathers the pieces: this company's bids in myBids, the bids across agreements in counts, hours taken per agreement in taken, remaining jet-card hours in left, and the company itself. It then builds the AgreementTerms for the response. What's missing is turning each TravelAgreement into an AgreementView. I'll write that as a local function at the end of the method, not as a private method. It reads so many of the method's locals that passing them all as parameters would be noisy, and the desk probably lists several groups of agreements that all need the same shape. One of the types it uses probably sits in BelveRo.Core.Clients, so that namespace needs importing.

The edge cases are in the lookups. My bid must skip withdrawn bids, so I match only where DeletedUtc is null. The winner is the counts entry with Won set, and winner name and percent stay null when there is none. Bidder count is the number of counts entries for the agreement, and taken defaults to zero when missing. A null EndNote becomes an empty string. Card hours are null both when JetCardId is null and when the card has no entry in left. Tests should cover these cases: a deleted bid not showing as mine, the winner fields, the holder and offered flags against company.Id, the renewal flag from RenewalOfAgreementId, and null card hours for an agreement with no card.